A shopping item that has been dropped into a trolley can still be picked up and dropped into a trolley again, and each drop raises the placed-item count. That lets one item be counted several times and reach the count of 9 early. A placed item should stay where it landed and count only once.

When an item is released and its renderer bounds intersect Trolly1, Trolly2 or Trolly3, the code increments Appcontroller.Drag and, at 9, moves on. Nothing changes on the item itself, so it stays draggable. The comment even says it does. Dragging the same item from one trolley to another counts it again. The fix belongs on the hit path: once the item is counted, turn off its Collider2D. Pickup probably relies on that collider, so the item can no longer be grabbed, and it also stops getting in the way of other drops. I could add a per-item "already counted" flag instead. But then the item could still be moved around after being placed, and the spec is that it stays where it was dropped. I also need to update the comment.

A miss must leave the collider on, so the item can be dragged again. The test should drag New1 into a trolley, check that Drag is 1, and then try to drag it from that spot to another trolley. Its x position should stay put and Drag should stay 1. After that, the loop that places the other eight items should still reach 9.